If constructing the Rithmic connector fails partway, for example because initialization throws, the single-instance guard stays set. Every later attempt to create the connector is then rejected as a second instance. A failed construction should leave things so that a new attempt can be made.

The constructor probably claims a single-instance slot through the `instances` counter before the check that throws MultipleNotSupportedException. After that it cleans old log files, calls Rithmic.Initialize(context) and creates the QuotesProvider and DealsProvider. If any of those steps throws, the slot is never released, because the object never finishes construction and nothing that would normally reset `instances` will run for it. A caller who retries, say after fixing a bad context, then gets MultipleNotSupportedException instead of a second try.

I'll wrap the post-guard work in a try/catch that resets `instances` to 0 with Interlocked.Exchange and rethrows, so the original exception still reaches the caller. Resetting to 0 rather than decrementing fits how the guard appears to work: once we are past it, this construction is the only holder. I need to confirm how the guard increments and how disposal releases the slot. Partially created providers or Rithmic state might also need cleanup on failure, and that still needs a look. A test should make initialization throw and then check that constructing again succeeds, or at least does not throw MultipleNotSupportedException.